The monthly stock report's print leaves out each period's closing rate. Both the monthly and the quarterly printouts should carry the rate alongside closing quantity and value, as the on-screen grid does. Without it, readers cannot see how the closing value was priced.

In frmstockmonthly_repo, the rows copied from monthtable into monthrepo_table take ovalue, bqty, month and amount in the monthly path. The quarterly path takes summed ivalue/ovalue plus bqty and amount. Neither path sets brate. So whatever is written to Monthwisestock_repo for printing has no rate, even though monthtable holds one. The grid shows a rate of 12 for June; the print should match it.

The fix is to copy monthtable's brate in both branches, at the same point as bqty. In the quarterly branch, the quarter's closing row uses the last month's row for bqty and amount, so the rate should come from that row too rather than be averaged. Whether monthrepo_table has a brate column, and whether the report layout prints it, still needs a check. The tests should pin June's printed row as particular, bqty, brate, bvalue giving 7, 12, 84. They should also pin the Apr-Jun quarter row with brate 12 between bqty and bvalue.